The team enum has picked up many names for the same sides: FRIEND, ALLY, ENEMY, ENEMY_A, Blue1, Red1, plus colour aliases. Different files use different ones for the same slot. In the creature/gimmick battle code, the HP pools, attack sums and damage tallies are indexed by "friend" and "enemy", which is misleading in team-vs-team play where neither side is special. I want every reference to use the single pair of side-based (west/east) names, with neutral and null as the only other values. Behaviour must not change: same winner, same gauges, same damage.

Right now this creature class keeps three HP pools in m_pfHP, a per-team m_pfAttackSum, and a static s_pfTmpDamage buffer, all indexed by casting eTEAMID to int. The indices it uses are FRIEND, ENEMY and NEUTRAL. FirstStep zeroes all three pools. ReviveEnd refills all three to GetMaxHP(). The possession reset zeroes only the two side pools. The damage step cross-subtracts, so enemy damage drains the FRIEND pool and friend damage drains the ENEMY pool. Swoon checks the FRIEND pool first to decide m_eLastDefeatedTeam. The gauge update passes the ENEMY ratio and then the FRIEND ratio, each halved.

The trouble is naming, not logic. "Friend" and "enemy" describe a viewpoint, but these pools belong to two symmetric sides. Elsewhere the same slots are called ALLY, ENEMY_A, Blue1 or Red1, so a reader cannot tell whether two sites mean the same index. I want one vocabulary: WEST_TEAM for what used to be FRIEND/ALLY/Blue, EAST_TEAM for ENEMY/ENEMY_A/Red, NEUTRAL for the third pool, and NULL_TEAM for "no team".

I considered keeping the old names as aliases and changing only new code. That keeps the confusion, because the old names would still compile and keep spreading. Another option is swapping to an explicit side index separate from eTEAMID. That is a much bigger change for no behavioural gain. So I'm doing a mechanical rename at every use site. The mapping has to be exact: every FRIEND becomes WEST_TEAM and every ENEMY becomes EAST_TEAM, including both halves of the cross-subtraction. In Swoon, the FRIEND-pool check becomes a WEST_TEAM check that records EAST_TEAM, and the else branch records WEST_TEAM. The tie-break order therefore stays as it is. In the neutral-creature targeting, EAST_TEAM is picked only when its attack sum is strictly greater, so ties still go to WEST_TEAM. The gauge call keeps east first and west second.

The risky part is numeric values. These names index arrays, so WEST_TEAM and EAST_TEAM must carry the same integers FRIEND and ENEMY did. Otherwise the pools and the fight-gauge arrays shift, or an index falls outside the array. I still need to look at the enum definition and the array allocations to confirm this. Some replacements elsewhere are less obviously one-to-one. The mission-condition default team moves from _ENEMY_ALL to NEUTRAL, but that case shares a body with default, so the summed count is unchanged. The scoreboard maps NONE and YELLOW1 to NULL_TEAM and NEUTRAL, but those also fall through to the default plate. The portal colours and the ace-crown colour switch from TEAMCOLOR_* values to team values. Whether ChangeColor and SetAceCrownRender produce the same colours that way probably needs checking.

Beyond this class, the same rename has to land in every other user of eTEAMID. That includes the mission-condition checks, the PlayMaker action, the party-side assignment for test maps, the render manager, the scoreboard, and the quest rule BP gauge setup. After that, the old aliases can be reviewed for removal once nothing references them. The comments here still speak of FRIEND and ENEMY pools; their meaning maps directly, but I should reword them to west/east.

A test should pin down the observable behaviour around this creature. Enemy-side hits should drain the west pool and west-side hits the east pool. A swoon should trigger when either pool reaches zero or below, and when both drop on the same tick the recorded winner must stay as it is today. ReviveEnd should restore all three pools to max. The possession reset should zero only the two side pools and leave NEUTRAL as it was. The gauge should receive east then west ratios, each halved. It is also worth asserting the integer values of the renamed members against the old ones.